When a command runs, its first progress report or cancellation check can happen before the running task is registered. A watcher that attaches progress and cancellation to the running task then misses early updates or cannot cancel. The run should be registered and watchable before the command does any work.

Right now ICommand.Execute calls ExecuteAsync(parameter) directly. It only gets the task back, adds it to RunningTasks and calls CommandManager.InvalidateRequerySuggested afterward. ExecuteAsync runs synchronously up to its first real await, so its opening step runs before the task is in RunningTasks. Any progress it reports in that step happens before a watcher can look the run up and attach its progress and cancellation. If the command never awaits anything incomplete, the whole run can finish first. I could make every command implementation yield at its start, but that is easy to forget. A fix in the base wrapper covers all commands.

My plan is a private wrapper that awaits Task.Yield() and then awaits ExecuteAsync. Execute stores the wrapper's task. The Add, the requery and the existing try/finally that removes the task stay as they are. Exceptions still surface through the awaited task. A test should show that a command whose first step reports progress is already in RunningTasks when that report happens. A second test should cover a fully synchronous command.